Three level-object behaviours need fixing. Inserting an object at the end of an object list that is already full should drop it, leaving the count and the last entry unchanged. A rope relocated more than once should keep exactly one chain object per segment; old chains must not pile up, and the segment count should match the span. Animation frames from a sheet whose cells do not fill the texture should be cut at the right cell positions. Each is a visible glitch or a leak during play.

For ropes, SimpleRopeScript.LocateRope calls SetRopeLength, which builds a new chains array and new chain objects every time but never destroys the old ones. A second LocateRope therefore leaves orphaned ChainScript children under the rope. The simplest fix is to destroy the existing chainCount chains at the top of SetRopeLength before recounting. I keep the reuse-in-place idea out because segment counts can change between calls. RopeScript should also yield 30 chains for a 305-unit span at segment length 10, which matches the floor rule. Whether it currently rounds differently or leaks the same way still needs a look.

For the object list, inserting at index count when the list is full should be a no-op. The count must stay the same and the previous last object must stay in place. I have not confirmed what the present code does there. It probably grows past capacity or shifts the last entry out, so that needs checking before I pick the guard.

For AnimSpriteScript, a 256×128 texture with 57×58 cells holds only four whole cells per row and leaves padding. Frame 6 should land on the second cell of the second row, so its first UV must be (57/256, 1 − 2·58/128). UVs have to come from pixel cell sizes over the texture size, not from an even split of the texture.

Each test pins one outcome. The list test checks count and identity of the last element. The rope tests check chainCount, and that the ChainScript children equal chainCount after a repeated locate and a frame. The sprite test checks uv[0].